The descriptive comments on the Framework classes and members are written as ordinary // comments. Examples include the class note on ActionRenderer and the notes on its frames property, NextFrame, LoadAction and SetActionAsset. Because they are plain comments, IDE tooltips and the generated API documentation never show them, and people using these types have to open the source to find out how they behave. Every one of these descriptions should be turned into a proper XML documentation comment. The wording should stay exactly as it is, and no behaviour should change.

Right now ActionRenderer describes itself and several members in // comments. These cover the sorting order rule, which is sortingIndex plus the sprite's order or the part depth. They also cover what an entry of frames means, how NextFrame loops or runs the completion once and keeps the last frame, the defaultUrl fallback in LoadAction and when onLoaded runs relative to isLoadingEnd, and the single-use note on SetActionAsset. The C# tooling ignores all of this, because // comments are not picked up by IntelliSense or by documentation generators. The text is already accurate, so the problem is only the format.

I'm going to wrap each existing comment in a /// <summary> block and keep the text word for word. I'm not adding <param> or <returns> tags. Without those, LoadAction's parameters are explained only through the summary prose. That is acceptable, and it keeps the change purely mechanical, with no risk of the documentation drifting away from what the code already says. The same conversion has to happen in the neighbouring files that use this comment style: TextureExtRenderer, ParticleRenderer3D, ActionView, LoadQueue, AssetManager and probably more. That way the whole namespace is consistent.

I need to watch a few details. One is whether the existing text contains characters like < or & that would break the XML. The lines I'm converting seem to use none, but I'll check the other files too. Another is that /// on a private member such as LoadQueue.OnItemComplete is fine, even though it won't appear in public docs. If the project has XML doc output turned on, I should check that the build produces no new malformed-comment warnings. No runtime test applies, since nothing executable changes. A compile that produces the documentation file with these summaries in it is enough.